The rabbit's key A x-ray skip is checked by its own office test, which repeats the same rabbit visit that the Mission 1 rabbit test already plays through. That doubles a slow hosted run. Waiting-room tests also need to reach patients correctly now. The skip checks should live in the mission test instead.

The current XRay_KeyA_MovesOnAtOnce test in C_OfficeTests starts a game, scrolls, visits wr_Rabbit, presses key A, waits 4 and looks. It then checks that the rabbit goes from 1_XRay_0 to XRayHide to 1_XRay_2, that the camera is reset, that Task_0_Check is ticked, that IceCream0 is gone and that ChestCover animates to 0. Mission1_XRayMixtureWater_IceCreamRefused_CarrotEndsTheVisit in C_RabbitTests already sends "key A\nwait 4" right after reaching the office. Keeping both means paying for the same setup twice. So I am deleting the office test and moving its assertions into the mission test. The mission's own office prefix also has to drag the waiting room twice before tapping wr_Rabbit, the way the owl test now drags once, so both tests reach their patients.

In the mission test I add a look straight after key A. Every later index into the split-on-"> look" array then moves up by one. Split pieces begin with a newline, so the camera check becomes StartsWith("\ncamera 0 0 size 1") on looks[1]. The ChestCover check must only pass if the chest opens after the key press, not before it. I therefore limit it to the part of looks[0] that comes after "> key A". The animation-order regex stays on the full output.